Polling for supported datalogging items is fragile. If a control unit does not answer one of the SAE supported-PID requests, the whole poll fails, even though the other blocks did answer. The final 100 % progress update never reaches subscribers. Polling a second time can list the default items more than once. After the datalog page is closed, saving the visible items can throw. I want polling to tolerate a silent block and to report completion. Repeated polls should show the same defaults once each, and saving should work whether or not the page is open.

When the service asks for the four SAE bitmaps (PIDs 0x00, 0x20, 0x40, 0x60), it takes each reply's `RxData!` and skips two bytes. A block that gets no reply has null `RxData`, so the whole poll dies with an exception. I'll treat a missing reply as four zero bytes, meaning no PID is supported in that block, and keep the others. Tests have to wait out the request's 15 s timeout when a unit stays silent, so the helper's `Until` needs a 30 s limit. The new case removes 0x60 from the simulated unit's supported PIDs and expects the same listed ids [1, 2, 3, 4, 6, 20, 22] as before. That works because nothing came from that block anyway.

Progress: `UIControl.Progress = 1d` and the "100 %" text are set but never sent, so I'll call `observer.OnNext(UIControl)` there. The expected progress sequence gains a trailing 1. Defaults: the method returns by assigning the merged list back to `DefaultDiagnosticItems`. The next poll probably concatenates MFPT onto an already-merged list, which duplicates entries. I'll return the merged list without overwriting the field, and a test will pin this by polling twice and checking that the page shows [20, 22] each once.

Disposal: `DiagnosticData` builds a fresh subject per call, and the dispose callback disposes it. As the existing comment says, pushing afterwards throws, so `UpdateVisibleDatalogItems` fails once the page is gone. Swallowing that exception at the push sites would be the quick fix, but completing the subject is cleaner. A completed subject silently ignores later pushes. I'll also detach `TimerEvent` and disable the timer, so nothing keeps firing into a finished stream, and update the comment. The test should save once after `shown.Dispose()` and expect true. While in the catch block, I'll also put the exception first in the `Log.Error` call.